The hero's ordinary gun does nothing to bosses. Its shots reach a boss and leave its health untouched, so on a boss wave the player can only win with special weapons such as the boomerang. The split boss test hides this. It never fires the hero's gun and instead drops a boomerang bullet straight onto the boss. I want a plain shot to hurt any boss it hits, and the split boss fight to be won by the hero holding down fire. The kill counts must stay right, so that each boss and each half counts once.

Today the split boss test in EnemyTests builds a `BoomerangBulletControl` prefab inside the scene setup. It then instantiates that prefab right at the boss's position and checks, a tenth of a second later, that the boss is gone. This skips the whole player firing path. The test can pass even though `BulletControl`, the plain gun's bullet, has no branch for objects tagged "Boss". That gap is the real problem: a normal shot reaches a boss and the boss takes no damage. The fix in the game code is a "Boss" branch in `BulletControl` that calls `HurtEnemy` with its `damageToGive`, then plays the destroy effect and removes the bullet, the same way the other tags are handled.

For the test, I would rather drive the real input than place bullets by hand. Otherwise I would only swap one hand-placed bullet for another and prove nothing about firing. So the hero gets an armed `PlayerFire` through a shared helper, `Scene.Arm(hero, 10f)`, which several suites need, and the test holds the mouse button through `CF2Input`. The boomerang prefab and its variable then have no purpose and go. Because shots now travel from a fire point and take time to arrive, the fixed 0.1 s wait becomes `Until(() => !boss, 1f)`. Fire stays held while the halves are checked, through to the wait for every "Boss" to clear, and is released after that.

One physics point matters here. A trigger contact in 2D needs a `Rigidbody2D` on one of the two bodies. The armed bullet carries only a collider, so the boss prefab helper has to add a `Rigidbody2D` next to its `CircleCollider2D`. The revenge boss in SkillTests needs the same. I also hide `hero.skill` after wiring, probably so the skill objects sit as the scene holds them and do not get in the way of the plain gun.

The test should pin down several things. The first boss dies from the hero's fire. `PlayerPrefs` "SplitBoss" becomes 1. Exactly two halves appear, named "SplitBoss 1(Clone)" and "SplitBoss 2(Clone)", at x 3.5 and 6.5. Continued fire clears every boss within 3 s. "DeadEnemy" and "TotalDeadEnemy" both end at 3. Those counts guard against a boss being counted twice now that a second damage path can reach it. The nine `Enemy_Bullet`s from the boss's three bursts should still be asserted before any firing starts.